The contract form still asks the shared translator and message box for captions and prompts under old identifiers that no longer match the shared global-message set the other contract form variants use. The create and create-from title, the read-only marker, the Help/OK/Cancel buttons, the label, code and company-code captions and the identification frame should all resolve to the same shared messages as the sibling forms. Closing a modified, updatable contract should ask the specific "discard changes?" question rather than a bare yes/no. This keeps the forms building against the shared library and consistent for users.

Right now this form builds its captions from members of GUI.GDeclaration.EGGUIDglobalMessages with names like ECoCrtFrom, ECoCreate, EGGVerUpdate, EGGButHelp, EGGButOK, EGGButCancel, EGGCoLabel, EGGCoCode, EGGCoCompanyCode and EMoName. The close handler calls GUI.GMessageBox.Display with ETypeMessageBox.EMBYesNo. The sibling mdiContract forms use their own sets of names for the same strings (EDGlbl*, EMenu*, ECompany, and in one place the literals 12 and 13 cast to the enum). The shared GUI declaration has probably settled on one vocabulary, and every variant needs to speak it.

The cause is plain naming drift. Each form picked its own identifiers for what are the same global messages. Once the shared enum is consolidated, the old names either stop resolving or point at entries that are not meant for these controls. EMoName for the identification frame and EGGVerUpdate for the read-only marker look especially doubtful. I am moving this form onto the names the other variants are also adopting. The create title picks GCreateFrom or EMenuCreate depending on GCreateFrom. The caption marker becomes EReadOnly. The buttons become EHelp, EOK and ECancel. The labels become ELabel, ECode and ECompanyCode, and the frame becomes EIdentification. The close prompt uses QuestionDiscardChanges.

I considered keeping the old names as aliases in the shared enum, or passing numeric values as one variant did with 12 and 13. Aliases would keep the drift alive. Numbers hide which message is meant and break silently if the enum is renumbered. Naming the real members is clearer and lets the compiler catch mistakes. The IIf call still returns an Object that is passed to GetGlobalMessage, as it does today. I leave that pattern as is, but I should confirm the two members convert cleanly there.

Edge cases. The close handler still treats MsgBoxResult.No as "cancel the close" and sets e.Cancel before exiting. I need to check that QuestionDiscardChanges shows Yes/No buttons and not OK/Cancel. Otherwise No can never come back, and the window would always close and lose edits. The wording also has to fit that logic. The existing comment says answering No cancels the close, so the question must read so that No means "keep editing". GetCleanMessage still wraps the create title and the frame caption, so any accelerator markers in the shared strings stay stripped. The MMessage.FindMessage lookups for the tab pages and the form-specific labels are local messages, and I leave them alone.

Other variants need the same treatment. The form that used EDGlbl* names and YesNoType moves to the same members and QuestionDiscardChanges. The one using EMenuHelp, EMenuOK, EMenuCancel and EMenuIdentification does too. The numeric-cast variant moves to named members and switches ECompany to ECompanyCode. It is worth a search across the project for any remaining references to the retired names, including ERR_ERROR, which one sibling is replacing with EError.

A test should open the form in create mode with GCreateFrom both true and false and check the title text. It should open it without update rights and confirm the read-only marker is appended to the caption. It should check the button, label, code, company-code and frame captions against the translator's strings. Finally, it should modify an updatable contract, close it, and confirm that the discard-changes question appears and that answering No keeps the form open.